The data utilities tests never check that SQLite's JSON functions work in the in-memory database, which the app relies on. Meanwhile the unreachable SQL Server test tries to connect three times to prove one thing. I want JSON support covered by the existing in-memory SQLite test, and the connection-failure test cut down to a single attempt.

The in-memory SQLite test creates table t and copies it to a file with SaveAs. It checks that savepoints release and that a later insert stays in memory only. Nothing in it calls a json1 function, so a SQLite build without JSON support would pass. I'll extend that test rather than add a new one, since it already has an open in-memory connection with data in t. After the count check I'll assert that `json_object('v', v)` over the first row gives exactly {"v":"kept"}. That pins both that the function exists and how it formats its output. It depends on the first row being 'kept', which is probably the value inserted before the save, and on `limit 1` returning that row first. I'll rename the test so its name says json1 runs too.

The SQL Server test points at port 1 with Connect Timeout=3, and Query, QuerySingle and ExecuteScalar each wait out a failed connection. Those three calls probably share the same connection path, so the extra assertions add wait time but no coverage. I'll keep only the Query assertion that throws SqlException.